The lighting and chime handlers in this form are hard to read because they keep copying a combo box field into a throwaway local (seqNbrCombo, id1Combo, soundCombo and so on), work through that alias, and then sometimes null it out. The alias adds nothing, hides which control is actually being changed, and makes the switch cases noisy to review or extend. Please tidy these sections so each control is referred to directly by its own field name, with exactly the same on-screen behaviour: the same item lists, enabled and visible states, selected indexes and sequence-number wrapping.

Right now the sequence-number logic for Lighting6 and the chime-type switch both use one pattern. A field such as selLighting6SeqNbr, selChimeID1 or selChimeSound gets assigned to a local ComboBox. Visible, Enabled, Items.Clear, Items.Add and SelectedIndex are then set through that local, and in several cases the local is set to null afterwards. The pattern looks like a With-block written out by hand. Since ComboBox is a reference type, the local points at the same control as the field, so every call through it acts on the form's control.

That is also why I can drop it safely. Setting the local to null only clears the local reference and does nothing to the control or the field, so removing those null assignments changes nothing. The locals are block-scoped inside each case, so names like id1Combo and soundCombo repeat from case to case without clashing. When every use points at the field itself, that scoping no longer matters. The loop counters i and j stay inside their case blocks as they are now.

I considered pulling the repeated "fill with hex strings 00 to N" loop into a helper, because it appears for selChimeID1, selChimeID2, selChimeID4 and selChimeSound with upper bounds of 255, 3 or 1. I could do the same for the long lists of "Sound n" labels. That would be a bigger step, though, and it is easy to get a bound wrong. The task is to make the existing code say plainly which control it touches, so I am keeping the do/while loops and their bounds exactly as they are. I will only change the receiver from the alias to the field.

Some details need care. In the sequence-number branches, the checked increment must still read and write the same control, selLighting6SeqNbr or selLighting6SeqNbr2. In case 3, SelectedIndex = 0 on selChimeID1 is set inside the block before the alias was nulled, and it has to stay in that position. Other cases, such as 6 and 7, set SelectedIndex later through the field, and that code is unchanged. The first chime case sets selChimeSound.Enabled = true twice. The second case hides selChimeSound and then clears and refills it with 256 hex strings while it is hidden. Both look odd, but I am keeping them because this is a behaviour-preserving cleanup. Order matters too: changing Items or SelectedIndex can fire SelectedIndexChanged handlers, so statements must run in the same sequence.

Nothing outside these methods depends on the locals, because they never leave their blocks. No other file needs to change. Every alias use maps one-to-one onto a field access. I should still build the project after the edit to confirm that no stray reference to a removed local is left, for example an id4Combo in case 6 or case 7.

For checks, any test should pin down observable state after each chime type is selected. It should cover which of selChimeID1 through selChimeID4, selChimeSound and the cbxChime boxes are visible and enabled. It should check item counts: 256 entries for the 0 to 255 loops, 4 for the 0 to 3 loops, 2 for the 0 to 1 loop, and 16 or 8 sound labels. It should also confirm the selected indexes are 0 where they are set. For the Lighting6 path, a test should check that LightingMessage[10] takes selLighting6SeqNbr2's index, or 0 in the second branch, and that the sequence combo advances by one in the non-wrapping branch.